The regenerated protobuf enums (Pb) no longer contain several of the names the client still uses. In the certification check for editing user info, these are the on/off switch CERTIFICATIONFOREDITINFO, the button types CertificationNoticeForGoToCertification and CertificationNoticeForExit, and the notice type InformationPerfect. The app therefore no longer builds. The certification notice and its gating should keep working against the current protocol names.

CheckUserCertificationForEditInfo shows the real-name certification notice ("需要完成实名认证") when three things hold: the master profile's IsCertificated is false, and two OnOffList switches are both on, CERTIFICATIONFOREDITINFO and ISSHOWORNOT. After showing the notice it awaits OnCertificationCompleted. The regenerated Pb enums dropped CertificationNoticeForExit, CertificationNoticeForGoToCertification, InformationPerfect and the other ad-hoc notice values. Every reference to them now fails to compile. The same is happening across the codebase: TcAllowOtherPlace becomes MultiClientOnline, PkGrand becomes HeadlinePkOnOff, and so on. I map each name to its protocol equivalent. The switch becomes OnOffType.CertifyUpdateUserInfo, and the notice type becomes NoticeType.NtCertify. The two buttons become the generic BtypeConfirm and BtypeCancel, since the dedicated certification buttons are gone.

I keep the button order: the go-to-certification action comes first as confirm and exit comes second as cancel. ShowCertificationNotice and whatever handles its buttons probably switch on the old button enum values, so those handlers need a look and must map confirm to starting certification and cancel to exiting. I also update the doc comment naming the switch. OnOffList is indexed by key, so if the server's list lacks CertifyUpdateUserInfo, this check probably throws instead of defaulting. A test should pin down that an uncertified user with both switches on gets the notice with the confirm/cancel buttons, and that a certificated user returns true without any notice.